Some small leftovers in the Tetris game code make it harder to read. A few Russian comments still have step numbers ("5.", "6.") that no longer match any numbered sequence. One line has a stray double semicolon. In the penalty branch that calls Level_Up, the current figure's blocks are first copied into a temporary list just to remove them from the field. I want this tidied up with no change in behaviour: clean comments, no stray semicolon, and the block removal written plainly.

Right now the two keyframe animations (one with a midpoint at 0.6 seconds, the other at 0.3) and the rotation animation start with comments numbered "5." and "6.". There are no steps 1 to 4 next to them, so the numbers only mislead. I'll drop the numbers and keep the wording. In the time formatting, the branch that pads seconds below 10 with a leading zero ends in ";;". That's harmless, but it's noise, so one semicolon goes.

The more interesting spot is the branch that takes points away and then calls Level_Up. It copies every Rectangle of current_figure into temp_current_figure, then loops over the copy and removes each one from Field.Children. A copy like that only matters when the loop changes the collection it walks. Here it walks current_figure but changes Field.Children, which is a different collection. So I can loop over current_figure directly and update the comment to say the blocks come off the field before current_figure is cleared. That order stays the same: removal still happens before the later clear.

The one risk is something that changes current_figure while Field.Children.Remove runs, such as a handler reacting to children leaving the field. I expect there is none, but I'll check before relying on it. A test should start a figure on the field, trigger the penalty path, and confirm that none of that figure's rectangles remain in Field.Children and that current_figure ends up cleared. I'd also check that the time display still shows a leading zero for seconds below 10.